Two scene objects misbehave. The Cableados wire switch, once its flag is raised, hides its cables but then replays its sound and spawns another spark every frame for as long as the flag stays set, because that object is meant to stay in the scene. The Cuerda rope disappears the moment the scene loads, before the player has cut it. Both should follow the story: the wires hide, sound and spark exactly once when their flag rises, and the rope stays until it is cut (INTER[63]), then goes.

In DesactivaINter.Update, the only guard is INICIO.INTER[ID] == 1. On a hit it plays the AudioSource, hides Obj and, if ParticleON is set, instantiates Particle. It then removes itself, except when the object is Cableados, which keeps its component. So for Cableados the branch runs again every frame while the flag is up, stacking sounds and sparks. I want the guard to also require Obj.activeSelf. The branch always hides Obj, so the next frame fails the check and the effect fires once. This means I don't need special state or a separate Cableados path. I also need to reword the old comment, which claimed the self-removal is what prevents repeats.

In Cogido, the Cuerda check tests only the object's name. Its comment even says it is removed on the first frame it exists. I'll make it also depend on INICIO.INTER[63] >= 1, so the rope waits for the cut before it starts its space coroutine. The routine that raises INTER[63] still needs a check to confirm it sets it when the rope is cut.

In the scene test, I'll give the wire switch (ID 7) ParticleON and a "Chispa" prefab. I'll keep flag 7 out of the initial batch, run two frames, then raise it and run two more. The asserts then confirm that the cables are hidden, the sound is playing and exactly one Chispa copy exists after several frames. That count is the part that catches the repeat. For the rope, I'll add a Cogido on "Cuerda" and assert it survives the first frames while INTER[63] is 0. Then I raise the flag, wait about 0.2 seconds and assert it is gone, which exercises the delayed removal.